The helicopter AI and fragment death code are hard to read because of terse or misspelled names. Examples are bf, qr, so, vDif, preAngle, local, absValue and playerForBodyAngle, plus the misspelled targetTranform field and the UpdateMovment method. A comment also refers to UpdateMovment. Anyone tuning tilt, rotor speed or turning has to work out what each variable means before they can reason about the math. I want these names to say what the values are, and I want the spellings corrected. Behaviour must stay exactly the same. This is a readability cleanup only.

FragmentDie's update loop uses a flag called bf. It starts true and flips to false whenever any fragment in _objInfos is still enabled. When it stays true, the object goes back to Spawner. The existing comment already has to explain what bf means, which shows the name isn't doing that job. Naming it after what it records, that every fragment has stopped, makes both the condition and the comment read naturally. In SwitchOn, qr holds Quaternion.LookRotation(dir). Calling it lookRotation says what it is without any extra context.

In HelicopterAI the biggest issue is the field targetTranform and its accessor TargetTransform. The public property is already spelled correctly. Only the backing field is wrong, so renaming it changes nothing outside the class. The field shows up in a lot of places: OnDrawGizmos, the reset path, the two state transitions that fall back to Game.Instance.Player.transform, AddDrift, GetTargetPos, GetPredictTarget, GetTargetVelocity, UpdateGotoTarget and the attack update. Every one of these has to move together or the class won't compile. The private method UpdateMovment has the same kind of typo. Its callers are UpdateGotoTarget, the predict-target path, UpdateConsideration and UpdateStay, and a comment in UpdateGotoTarget mentions it by name. That comment needs the same fix so a text search still finds the method. Because the method is private, a rename inside this class covers every caller. Still, I should grep the project for string-based calls such as SendMessage or Invoke that use "UpdateMovment", to be sure none exist.

The attitude code is where bad names cost the most. vDif is the position change divided by deltaTime, so it is a velocity. preAngle is the change in Euler angles divided by deltaTime, which is an angular rate and not a previous angle. Calling it preAngle is actively misleading. local is Forward scaled by the speed magnitude, the speed projected onto the heading, and the existing comment says exactly that. headingVelocity fits it. absValue is the absolute forward and backward speed used for the rotor mapping. zSpeed describes it better. In LookAtTarget, playerForBodyAngle is angleSpeed times deltaTime, the most the body can yaw in one step. maxStepAngle says that directly.

I'm deliberately not restructuring anything while doing this. One example is the empty branch in AddDrift, which looks unfinished. Another is the Euler subtraction for angular velocity, which can jump at the 0/360 wrap. Another is SpawnObject, where the local only matters when the component has to be added. Folding any of these in would mix a behaviour change into a pure rename and make review harder. The SpawnObject local only becomes spawnObject. The Chinese comments and other established names like tarpos and dis stay as they are for now, so the scope stays limited to names that are wrong or opaque.

The related tutorial files get the same treatment: the loop variable i that holds a TutorialData, str for the stripped Id, and a _deltaTime field that actually accumulates elapsed time across frames. They belong to the same readability pass, so I'm handling them together.

Since nothing should change at runtime, the important check is that the project compiles and nothing else references the old private names. A serialized private field would be a concern, but targetTranform is a non-serialized private Transform that gets assigned at runtime, so renaming it shouldn't lose any inspector data. A behavioural test, if any exists, should confirm a few things stay the same. Fragments should still return the object to Spawner only once all of them are disabled. Rotor speed should still map forward speed from 10 to 100 onto 1 to 2. Yaw should still turn by at most angleSpeed per second toward the target.